The configuration-type enumeration is hard to read and easy to get wrong. Across the code the same generations of configuration file go by unrelated names: Dos, Target_v0_1, Target_v0_5, Cabinet, Library, PTK, KVL, TerminalKEB, CzgDefence1_x and so on. Many checks compare types by their order in the enum. With these names it is hard to tell which format generation a threshold really means, or whether the threshold is right. The members should have names that show the version number and the kind of format. Every place that uses them should keep exactly the same behaviour.

In this form the config type picks the I/O and layout strategy. CreateCzgConfigLoader and CreateCzgConfigSaver return the v05 target variant when ConfigType is at or above Target_v0_5. They return the v02 target variant at or above Target_v0_1, and the v01 Dos variant otherwise. CreateCallIzmLayoutManageg uses the Target_v0_1 bound to choose between the grouped layout manager and the Dos one. CallIzmPropertiesEditor_UpdateView fills the call-item property grid only for types at or above Target_v0_5. The tree transfer sends only the Dos type to TransferIzmNode_ShKeyIzmZa, and every other type to TransferIzmNode_CallIzm.

The problem is naming, not logic. The enum members are being renamed to a vNN_Cf_... scheme: v01_Cf_mb_DOS, v02_Cf_Target_Old_50Hz, v03 through v07 as frequency-independent target formats, and v08_M300_Platform. Each reference here has to move to the member that names the same generation. Dos becomes v01_Cf_mb_DOS. Target_v0_5 becomes v05_Cf_Target_FreqIndependent. The old Target_v0_1 bound is the first non-DOS generation, so it becomes v02_Cf_Target_Old_50Hz. That mapping looks odd at first, because a "v0_1" name turns into a "v02" one. But the loader already calls this branch CzgConfigLoader_v02_Target, and the Dos branch CzgConfigLoader_v01_Dos, so the new names finally agree with the classes the code creates.

I could add helper predicates such as IsDos or IsTargetAtLeast instead of comparing directly. The code is already built around ordered comparisons in many files, though, and the other call sites are being renamed in place. A mechanical rename keeps this change small and easy to review. It leaves open whether order-based checks are a good idea at all. The main risk is the ordering itself. Every >= and == here assumes the renamed members keep their relative order. I need to confirm in the enum definition that v01 through v08 are declared in ascending order and that no member was dropped. The DOS check is an equality test, so it must still match exactly the one DOS type. It must not start matching a later type by accident.

Other code changes alongside this. The document factory switches on the new names to choose between CzgDocument and CzgDocument2. The main forms' menu visibility now uses v05 and v06 bounds. The new-document extension choice uses a v06 bound, and the Ver4510 check uses v07. Some signatures now qualify CZGLib.CZG.Version.CZGVersion in full, probably to avoid a name clash. Any remaining use of the old member names elsewhere will fail to compile, and that is how I find the ones still left.

A test should run every enum value through the loader, saver and layout-manager factories and pin down the resulting type. v01 should give the Dos variants. v02 to v04 should give the v02 target variants. v05 and above should give the v05 variants, and v02 and above should give the grouped layout manager. It should also check that the property grid fills only from v05 up, and that only v01 takes the flat protect-and-measuring tree transfer.